The rule "put the due day in this month, and if the month is too short use its last day" is written out in more than one place. There is a private helper in the model-view that lists due-date months, and the same arithmetic is inlined in the domain code that works out card installment dates. The rule should live in one shared place so both callers behave the same and cannot drift apart.

In the model-view, a private static DataNoMes builds a date from year, month and day, clamping the day with Math.Min against DateTime.DaysInMonth. The code then calls GetNextValidDate on the result, both for the first candidate a month ahead and again in the loop that steps back a month at a time. The domain extension that computes the installment base date repeats the same clamp inline twice, once for the emission month and once for the following month. I'm moving the helper into the DateExtensions class in Dominio.Extensions as a public static method with the same name and signature. It stays a plain static method and not an extension on DateTime, because its inputs are separate year, month and day values.

Behaviour should stay identical. A day of 31 in April gives the 30th, and a day of 30 or 31 in February gives the last day of February in both leap and non-leap years. The loop still rebuilds each month from the original diaVencimento, so a GetNextValidDate adjustment does not carry over into earlier months. A test should pin down the clamping at month ends, including February, and should check that the month list and the installment dates match what they produced before the move.